Filtering budget adjustments by subject code in QueryWithPermission fails when a subject code contains an apostrophe, such as 6601'01. The query breaks or matches nothing. Callers already pass quoted lists like '660101', and that must keep working. Plain or apostrophe-bearing codes should also find the right adjustment tasks.

Today the subjectCode argument is concatenated straight into the subquery as `subjectCode in(...)`. So the caller must hand over a ready-made SQL list such as '660101'. A raw code like 6601'01 either produces malformed SQL or is read as something other than the literal code. Escaping quotes inside the concatenation is awkward, because I can't tell whether an incoming apostrophe is a list delimiter or part of a code. Instead I'll bind the value as an @SubjectCode parameter next to @Account and @OwnerAccount. The subquery then matches with charindex on comma-wrapped strings, so the SQL text no longer depends on the codes.

To keep old callers working, I split the input on commas and trim each piece. I strip surrounding single quotes and turn doubled quotes back into single ones, then rejoin the pieces with commas. Codes that contain commas or leading/trailing apostrophes would still be mishandled. I accept that, but it's worth noting. The parameter is NVarChar 4000, which bounds how long a list can be. The test should pin down that the quoted form '660101' still returns task 200. It should also show that after the stored code is updated to 6601'01, passing the plain value 6601'01 returns task 200.